On the main form, editing a cell in the RAIZ or LAMA pile load grids does not apply the load rule that the BROCA grid applies when an edit ends. Edited loads in those two grids go unchecked. RAIZ and LAMA should behave like BROCA so entered loads are treated consistently across pile types.

PILARES_CARGAS_DGV_RAIZ_CellEndEdit and PILARES_CARGAS_DGV_LAMA_CellEndEdit already hold the rule. Their summaries say they apply the same rule as the BROCA grid. But neither has a Handles clause, so nothing I know of connects them to the grids' CellEndEdit event, and the code never runs. Other handlers on FormPrincipal have the same gap, such as CALCULAR_RAIZ_Click, PAD_QTD_RAIZ_TextChanged and APAGA_PILAR_LAMA_Click. I fix those in the other partial class files at the same time.

I declare Handles PILARES_CARGAS_DGV_RAIZ.CellEndEdit and Handles PILARES_CARGAS_DGV_LAMA.CellEndEdit, which is the WithEvents style the form already uses. I prefer this to AddHandler in the form load because the binding stays next to the method and cannot be skipped. I still need to check that the designer does not also wire these events, because that would run each handler twice. A UI test should open the program through the real start-up path. It should then edit a load in each grid, answer any message box through the modal-answering helper, and check that the result matches BROCA for the same input.